The automatic association of UDF points, such as valves, records the wrong nearest connected node. A valve a few feet from a junction where two pipes meet should get that junction as its nearest node, the distance to it, and the junction's pipe count. Today it gets whatever point happens to share an object id with the nearby pipe, or nothing at all. The connectivity review needs the actual node at the pipe end nearest each point, taken from the network's link data, so that nearest-node, distance and pipe-count values can be trusted.

CalculateConnectedNodeDistance walks the UDF point features whose NEAR_FID is set and whose NEAR_DIST is under the minimum connection distance. For each one it takes NEAR_FID as objID and builds an ObjectIDs query, but it runs that query against pPntFeatCls, the point class itself. NEAR_FID names a pipe, so the lookup returns the point whose object id happens to match that number, or no point at all. The node id comes from that point's operation-number field, which is found by a substring match on HX_NUM, then LABEL_OPNUM, then the literal OPERATION_NO. The distance is measured to that point's location. The lower bound of 0.0001 hides any match lying on the input point itself, such as the point matching itself. None of this describes the network.

The fix is to read the pipe itself. I give the method a pPipeFeatCls parameter and pass the pipe class from the caller, which probably already holds it. With the pipe feature in hand, its MOID is the key into the node link table. The link table record gives the pipe's FROM and TO nodes, and the pipe polyline's first and last vertices are where those nodes sit. Whichever end is closer to the input point by GetLength is the connected node. I record its FROM or TO value, trimmed with CHaStrHandle.StrTrim, as the MOID, and the distance to that end as the distance. The distance test against rMinConnDist and the 0.0001 floor stay. The floor now drops a node lying on the point itself, which is still a reasonable rule.

One option would be to search a junction or node feature class near each point. But NEAR_FID already names the pipe, and the link table is the project's source of node ids, so going through the pipe's ends keeps the answer tied to connectivity and needs no new spatial query. The whole operation-number field hunt on the point class is no longer needed and goes away. So does the FeatureClassDefinition lookup.

The link table used to be opened after the QueuedTask finished, for the update loop. It has to move ahead of the task so RecSeek and FetchField are available inside it. If it fails to open, the method returns before doing any work, which keeps the existing early-out behaviour.

Edge cases. A pipe whose MOID is not in the link table fails RecSeek and is skipped, so no mapping is produced for that point. When both ends are equally far, the <= comparison prefers FROM. I take the ends from Points[0] and Points[PointCount - 1], so any interior vertices do not matter. The chosen end is projected with pSP before measuring, the way the old target point was. The input point is not projected, as before. If pendRowCursor finds no pipe, nothing is added.

A test should place a valve just off a junction where two pipes meet, and use a connectivity distance larger than the offset. It should run the auto-associate command and assert three things: that HX_NEARND is the junction's id, that HX_DIST2ND equals the exact geometric distance to that pipe end, and that HX_PIPECNT is 2. The pipe count is probably derived from the node id in the update loop, so a wrong node would show up there as well. The existing tests around hydrants and pipes that end at no junction should keep passing.